The one-shot sprite effect state behaviour fails when the animator it runs on has no agent. In that else branch it reads the agent's scale and facing unconditionally, so it throws instead of playing the effect. It should still spawn the effect in that case, oriented and offset by the animator's own transform scale. Then the behaviour can be used on plain animated objects, not only on agents.

In the else branch, the code already reads animator.transform.localScale into a local that the comment calls unused. It then uses this._agent.ValidScale.x to mirror the angle and this._agent.ValidScale to scale the offset. It passes this._agent.IsFacingRight to the spawn call and registers the play id with the agent when AnimStopable is set. Of these, only the position adjustment is guarded by if (this._agent). Every other access dereferences a missing agent, which is why the behaviour breaks on agent-less animators.

I'll fall back to the local scale wherever the agent is absent. The angle sign and offset use scale.x and scale, and facing right becomes scale.x >= 0, so an unflipped object with zero or positive X counts as right-facing. Registering an anim-stoppable effect needs an agent, so I'll skip it when there is none. That means AnimStopable silently has no effect there, which is acceptable. The comment should say the local scale is now the fallback. A test should run the behaviour on an animator without an agent at scale X of 1 and -1 and check that no exception is thrown, that the angle is mirrored, that the offset is flipped, and that the facing flag follows the sign of X.